The Modbus RTU command editor shows the wrong slave ID when a saved command is reopened. The stored command string keeps the slave ID as hex, for example "10" for slave 16, but the editor reads it back as decimal. Any slave ID of 10 or more then shows a wrong value or breaks the form load, and saving again can quietly change the command. Reopening a command should show the slave ID exactly as it was entered.

In frmCmdEdit_ModbusRTU the load code splits SelRow("Commandstr") on commas and sets txtSlaveID.Text = CByte(Data(0)). Saving writes each byte as two hex digits: with slave 16, address 300 and length 5 the stored string is "10,04,01,2C,00,05". CByte reads "10" as decimal, so the form shows 10 instead of 16. A byte like "1A" would not convert at all, and the error is probably swallowed by the form's Try/Catch. Slave IDs 1 to 9 read the same in both bases, so the bug stays hidden until a slave ID reaches 10. The fix is to prefix Data(0) with "&h" before CByte, so the load parses hex just as the save writes it. Changing the save format instead would break every command already in the database and the bytes the driver expects.

The J08 edit test should set txtSlaveID to 16 as well as the address and length. It should assert that the stored string is "10,04,01,2C,00,05" and that the first driver command byte is 16. It should then reopen the same command and check that the slave ID reads back as "16" and the address as "300".